The table tests include a case that combines two occupied tables into a free main table (merge type 0). That combine-into-free-table behaviour is not something this suite should cover. The case, and the helper overload that only exists to pass a merge type, need to go, so the suite only checks the standard merge and bill-total behaviour.

Today the suite has a test, CombineIntoAFreeTable, that opens TF-H and TF-I, orders on both, adds a free table TF-J, and calls TableService.MergeTable with a MergeTableClass of type 0. It then checks that code is "0", that TF-J takes over TF-H's bill id with a consume of 32, and that TF-H and TF-I have no bill left. It cites CombineTableOriginal.btn_ok_Click as the source of the type 0 path. Supporting it, the Merge helper is split in two: the short form forwards type 1 to an overload that takes an explicit type. The only caller that passes a type other than 1 is this test.

I am dropping the test and folding the helper back into a single Merge(tableNo, others) that builds MergeTableClass with type fixed at 1. Keeping the typed overload around with no caller would just suggest a supported path the suite no longer exercises. Every remaining merge test goes through the short form, so it builds the same object as before: epno "1001", isplot 0, gathermode 0. No other file refers to these private helpers, so nothing else has to change. BillTotalCountsPracticesAndWeight and the other tests stay as they are.